The front-cash (FrenteCaixa) code refers to table adapters by short names such as dsBicoTableAdapters or dsMovimentoVendaTableAdapters. Those names do not resolve, because the adapters live under EvnoLia.EvlaLio.Persistencia.Mapeamento. The project should build again without rewriting every data-access call.

This file imports EvnoLia.EvlaLio.Persistencia.Mapeamento, but a C# using directive brings in only types, not nested namespaces. So qualified references like dsAbastecimentoTableAdapters.SomeAdapter or dsAlteracaoPrecoProgramadoTableAdapters.SomeAdapter do not resolve from namespace EvnoLia.EvlaLio.FrenteCaixa. The same problem probably affects the other FrenteCaixa files that use these adapters, each with its own set.

I could fully qualify every call site, but that touches many lines. I could also import each TableAdapters namespace directly, but that would break the existing dsX prefixes. It could also make same-named generated adapters ambiguous across datasets. Namespace aliases named exactly like the prefixes already in use keep every call site as it is. Here that means six aliases for the datasets this file probably uses. An alias must not clash with another identifier in the file, and each file needs only the datasets it uses. The real check is that the solution compiles. A smoke run of the abastecimento and price-change paths would confirm the right adapters are picked up.